On the match sheet entry form, some controls do nothing when used. Clicking the menu item meant to open the table sheet has no effect. Changing the match status combo (played, not played, stopped) does not update the sheet. Both should work again, as they are meant to.

ToolStripMenuItem1_Click and Select_statut_match_SelectedIndexChanged are plain private subs with the usual event signatures, but they carry no Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never run. Clicking the menu item then never calls OuvreFeuilleTable, and a change of the combo index never reaches the Select Case that sets the status on FeuilleEdite. The other partial files of Form_SaisieFeuille show the same pattern on other handlers, such as the signature buttons and Text_CommResultat, so they need the same fix. This looks like event wiring that was lost when the form was split across partial classes.

Adding Handles clauses matches how the rest of the form is wired, for example Me.Load. That is simpler than adding AddHandler calls in the load routine. One edge case matters. The load routine sets Select_statut_match.SelectedIndex from FeuilleEdite.statut, so once the handler is wired it will fire during load and write the status back. The value should come out the same, but I should check that the handler holds up when that happens. I also need to make sure nothing else attaches these handlers, or they would fire twice. A test should pin down three things: picking each combo index writes JOUE, NON JOUE or ARRETE to FeuilleEdite, the menu item opens the table sheet, and loading a sheet leaves its status unchanged.